The using directives in the Products view model under Bestmix.Frontend.ViewModels.Main.Products have collected namespaces the file no longer needs: command handlers, recipe swing commands, human recipe objects, dynamic domain types and reporting. Clear them out so the file states only its real dependencies. This is part of a wider tidy-up of stale imports across the frontend view models.

The file imports several namespaces that no type in it seems to use any more. These are Norrorel.Framework.Frontend.ViewModels.CommandHandlers, Norrorel.Framework.Frontend.ViewModels.Helpers.RecipeSwing.Commands, Bestmix.Domain.DomainObjects.Recipes.Human, Bestmix.Domain.Dynamic, Bestmix.Domain.ListObjects.Recipes.Human and Bestmix.Domain.Reporting. They probably date from features that were moved or trimmed out of this view model. Leaving them in hides the file's real coupling and makes it look tied to recipe and reporting code. The other view models getting the same cleanup have the same build-up of dead imports.

I am removing only directives, so runtime behaviour can change only where an extension method call silently binds to a different overload. The risk is a compile break. An extension method or an attribute type can resolve through one of these namespaces without its name appearing in the file, so I still need to build the project after removing them. Where a removal breaks the build, that directive goes back. There is no behaviour for a test to pin down, so a clean compile with no new unresolved symbols is the check.